The hero data records how many saved set points there are, but not what each saved set holds. As a result, the client cannot check whether a skill level is reachable inside a particular set. It should keep each set's skills, by set id, as the server sends them.

FillHero currently reads the hero's name, level, experience, look, energy, spell power and SetPoints from the JSON. It ignores the "sets" array. Skill requirement checks therefore only work against the hero's live Skills. A check against a saved set, which DataHelper wants to do by set id, has nothing to look at. I'll walk data["sets"] and, for each set, build a map from HeroSkillsType to level out of its "skills" children. I'll store that map under the set's "id" in a readonly SetSkills dictionary, which mirrors how the hero's own skill map is shaped.

Callers fall back to hero.Skills when a set id is unknown, so missing sets are harmless. Because FillHero never clears SetSkills, a second FillHero call probably leaves stale sets behind. That still needs a look.

A test should parse a payload with two sets and check the levels stored per type. It should also confirm that an absent "sets" node leaves the dictionary empty.